The shared document and workspace services that the work-order form (FrmGarmetraAmal) uses are being renamed from the old "Sila" prefix to "Velrato" across the project. Other screens, such as the invoice, account search and marble tools, are moving to the new names at the same time. This form still calls the old names, so it will not build once they are gone. The form should use the renamed services and behave exactly as it does now: the same edit lock, classification binding, save-time authorization and stale-session checks.

Today the form depends on several shared services by their old names. It attaches the read-only lock through SilaDocumentEditState.AttachWithHint, with a predicate that locks only when GarmetraAmalID is above zero and GarmetraAmalState.SelectedIndex is 2 or more. It binds the classification editor through SilaDocumentClassificationBinding.Attach. In IsWorkOrderEditFrameCurrent it compares the captured scope identity with SilaWorkspaceAuthorizationService.CurrentScopeIdentity(). The saved-order authorization reads the stored row with SilaReadOnlyDataLoader.ExecuteDataTableWithConnection and builds the permission key from SilaDocumentStateAction.WorkOrderEditActionFor.

The need is purely a naming one. The edit-state attachment, classification binding, workspace authorization service, read-only loader and document state action helpers now carry the Velrato prefix. The matching changes in other files use the same new names for the workspace service, the loader and the branch and diagnostics helpers. Until this form follows, it is the piece that breaks the build.

I am only changing the references. I am not adding a type alias or a forwarding shim that keeps the old names alive. A shim would hide callers that were missed, and it would leave two names for one service. If the two names ever drifted into separate classes, the frame check could compare a scope identity taken from one against another. Both scope-identity sites must move together: the value captured in BtnSave_Click and the one compared in IsWorkOrderEditFrameCurrent.

Not every "Sila" name is part of this rename, and I must not touch the rest. SilaDocumentStateMark, SilaDocumentClassification.LabelEnabled, SilaWorkOrderEditRecordContext (BuildReadQuery and TryCreate) and SilaPermissionEvaluator keep their names here. The marble tools code also still calls SilaPermissionEvaluator under its old name. I still need to confirm that each of these exists under its current name after the wider change. Other parts of the form outside the touched regions may also reference renamed types, and I should search the whole file for them.

Behaviour must stay identical. The permission key is still "workorders.order." followed by the lowercased action for the stored GarmetraAmalState. The read still uses a 30-second timeout against the captured source. It still rejects when the row count is not exactly one, and it re-checks the frame after the read. The coarse EditDraft gate in BtnSave_Click stays as it is, with the precise check left to TryAuthorizeSavedWorkOrderEdit. Document type 7777 still drives the classification binding.

Tests should first confirm that the project compiles with no remaining references to the old service names. Then they should pin down that a new order stays editable and that a saved order in state 2 or higher is locked. Saving must be refused when the stored row is missing or duplicated, or when the user, connection or scope identity changes between capture and save. The permission key passed to the evaluator must match the stored state's action exactly as before.